The test BulkSendGoesOnAfterAnswersThatAreNotTheServiceXml reserves a free loopback port by starting and stopping its own TcpListener. The test harness does the same steps inline when it starts the stub server. I want one shared place that finds a free port, so the tests stop duplicating this logic and any fix to it lands once.

Right now the bulk-send test opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, builds the localhost URL for its HttpListener and stops the listener. StartServer in the harness runs exactly the same four steps before launching the stub service. I'll pull those steps into a public static FreePort on Harness that returns the port. StartServer will call it, and the test can use Harness.FreePort() instead of its own listener. Once the test no longer uses TcpListener, its using System.Net.Sockets goes away.

Behaviour should not change. It is the same bind-read-release sequence, and it has the same small race: another process can grab the port between Stop and HttpListener.Start. Centralising it means a later fix only has to go in one place. Making it static lets the test call it without building a Harness instance. The existing tests already cover the behaviour: the stub server should still start, and the bulk-send test's HttpListener should still bind the URL it gets. No new test is needed.